Luminar5's layer manipulator can't be used where shared code expects a layer manipulator, so layer adding, removing and copying can't be driven from common code. Creating a layer should take a cache manager and allow forcing, and removing or duplicating a layer should carry the layer's name.

Right now Luminar5.Core.Layers.ILayerManipulator is a standalone interface. CreateLayer takes a file path, opacity, blend mode and scale mode. RemoveLayer and DublicateLayer take only a layer id. Shared code now has its own Common.Core.Interfaces.ILayerManipulator, with a cache manager and an optional isForce flag on CreateLayer and a name on the other two. So anything written against the common contract can't accept the Luminar5 one. I'll make the Luminar5 interface derive from the common one and redeclare the three members with matching signatures using new. That keeps existing Luminar5 callers typed to the local interface while one implementation satisfies both. The alternative is to drop the local interface entirely, but that would mean touching every consumer at once.

The signature change breaks every implementer and caller. All of them need the cache manager and the name passed through, and that still needs a look across the project. The composer interface gains CreateLayer without a cache manager, plus DuplicateLayer spelled correctly, so the two names have to be mapped carefully. A test should check that one implementation, reached through either interface, gets the same arguments, including isForce defaulting to false.